Custom field types have no idea of a field's origin (built-in or user-defined) or its visibility. Every type change is accepted, so a field can move between hidden and shown. Validation also accepts a type that is only an origin or visibility marker, with no real kind. Type changes should respect visibility, and such bare marker types should fail validation.

Right now CanTransitionTo always returns true, because the field types carry no built-in or hidden flag. Validate only checks things like the 50-character caption limit and then returns valid. The enum is gaining three flag values above the kinds: pa (8), user (16) and hidden (32). So I can add rules here. A transition is allowed when the current type and the destination are both hidden, or both not hidden. I test each with a bitwise AND against hidden. Anything that crosses the hidden boundary is refused. I also allow pa to user as its own explicit rule. Both of those are non-hidden, so the visibility rule would cover it too, but the separate rule makes the intent clear.

In Validate I refuse a field type that is exactly pa or exactly hidden, and return badField. I compare for equality, not with a mask, so a combined value that includes hidden still validates. The enum comment says no stored field carries these flags, so existing data should not be affected. Tests should cover hidden to hidden, shown to shown, pa to user, and both directions across the hidden boundary. They should also check that a plain pa or hidden type fails validation while a combination with hidden passes.